The occupational-care (CO) module's tests log the TAJ console in as the doctor but never check the exam sheet's TAJ label. In use, an unchecked TAJ reads "A TAJ ellenőrzés nem sikerült", and clicking it should check that TAJ at NEAK with the doctor's login and record it as valid. A test should pin this down so it cannot silently break.

The CO test for the TAJ menu items asserts only that the console's User and Pwd are the doctor's, "OBVN-12345USER" and "titok", and then checks TAJELL_OFF and TAJELL_STATUS. Nothing shows that an exam sheet actually uses that login. The matching MDCare test gets the same coverage, so the CO side should mirror it. I start a NEAKService with those credentials that answers "222 222 220" as valid, and point OjoteURL at it. Then I create an employer and an employee with that TAJ, open the Btn0306 sheet for them, and get the "_TAJELL" control on the GYOGYSZERELES panel.

The label starts with the failure text. Because the control is a label and not a button, I use the shared ClickOn helper, which invokes OnClick through reflection. The check runs in the background, so I wait for exactly one TAJ row with Valid=1 and a non-null LastChecked rather than asserting right away. I close the sheet before the Using block ends so that it does not interfere with the menu clicks that follow.